The test for the data-entry screen's dock layout only checks a hand-built look-alike control that copies FormFillinUC's dock panels, document manager and guide column. If the real screen's designer layout or its panel-switching code changes, the test keeps passing and can miss a regression in the layout the screen depends on. The test should drive the real FormFillinUC with a real data model. It should check that the list and grid documents fill the width beside the guide column with the 3-px margins, that the front panel shows, that the tip area sits below its caption, and that hiding the guide widens the grid.

Right now the test builds a private control, FillinLike. It wires up a DocumentManager with a TabbedView, a DocumentGroup, two Documents and a DockManager, then adds a right-docked guide panel holding a "填报提示" tip panel and two tabbed-document panels, GridForm and FormList. The test checks widths and the tip area's bounds, switches documents through the view, and hides the guide. All of it tests a copy of the designer code, not the screen itself. If someone edits FormFillinUC's designer or the code that switches between the list and grid, the copy won't follow, and the test proves nothing about the product. I'll also note in the comment that the layout of dpGridForm only works at the exact width, so the width the real screen ends up with is what matters.

I want to host the real ValdaTor.Panels.FormFillinUC in a 904×598 panel inside a form with no autoscaling, the same size the look-alike used. It needs data, so I'll give it an etiDataModel over a TestDb, passing db.Path_ and 1. I'll drive it the way the application does: iniPanelLayout(7) for the list view, then tvFormCatNodeSelected("A107050") to open a form in the grid. I could keep the look-alike and sync it by hand, but that has the same drift problem. Calling the screen's own methods covers both the layout and the switching logic.

I'll look panels up by name with Controls.Find(name, true).Single(): dpGridForm, dpFormList, panelContainer1 for the guide column, and dockPanel2_Container for the tip's content area. Single() makes the test fail loudly if a name is renamed or duplicated, which I want. I still need to confirm these are the real designer names, and that A107050 is a form code the test database actually has. For the front panel I need a recursive walk of the control tree to find the one FormFillinFrontPanelUC under the list panel. A small static All helper that flattens descendants does that.

The assertions: after iniPanelLayout(7), the list is visible and the grid isn't. The list width equals host.Width − guide.Width − 6, for 3 px on each side. The tip container's Top is 23, just below the caption. The front panel is visible with a non-zero width. After selecting the node, the grid is visible, the list is hidden, and the grid has the same width formula. After setting the guide's Visibility to DockVisibility.Hidden, the grid width becomes host.Width − 6. The old check on the full tip-area rectangle goes; only Top still matters, because the left and right insets depend on the real guide width. I also drop the old "group's first document is visible" check, since the real screen picks its visible document in its own code.

Edge cases: DevExpress docking only lays out after handles exist and messages are pumped. So f.Show() comes before the calls, and Application.DoEvents() follows each step. Widths compare against host.Width rather than a fixed number so the test doesn't depend on border sizes.

For housekeeping, I'll wrap the database and the form in using blocks so they get disposed. That replaces the explicit f.Close(), which the new test no longer calls. The Docking2010 and Tabbed usings were only there for the look-alike, so they go. The DockPanel cast for hiding the guide is needed because the finder returns Control.